When loading fails and the user picks Ignore in the error dialog, the participant list stays marked busy, even though the method returns true as if loading succeeded. Choosing Ignore should clear the busy state the same way Retry does, so the list is usable again.

Right now, after a load exception, Msg.Show offers Abort, Retry and Ignore. On Retry the switch calls Teilnehmer.ClearBusy(). On Abort it returns false. Ignore matches no case, so it falls through and returns true like a success. It skips the refresh and the splash-screen handling, and it also never clears the busy flag. The caller then sees success, but Teilnehmer is still busy, which probably blocks further interaction with the list.

The smallest fix is to stack an Ignore case onto the Retry case so both call ClearBusy() and break. I don't want to call ClearBusy unconditionally before the switch, because Abort's path is separate and I'd rather not change what it does. The comment above the switch needs updating to say that Ignore now clears the busy state too. A test should choose Ignore on a failed load and check three things: the method returns true, Teilnehmer is no longer busy, and the refresh and splash-screen handling are still skipped.